The Security type has renamed its public members: market is now Market, code is now Code, and QuoteField's id is now FieldID. Module code that still uses the old lowercase names no longer compiles. Every caller needs to follow the new names so the modules build again and keep behaving as before.

In the big trade history panel, the title is built as code_name plus _security.code plus the "成交明细" suffix. The market-change handler restarts the feed when security.market.ToString().IndexOf(market) equals 1. Both read members that the Security type now exposes as Code and Market, so both spots fail to build. The fix is a pure rename. Nothing changes in the concatenation, the IndexOf check against 1, the _security.IsBad early return, or the two-letter length guard. I'm not adding compatibility shims or aliases on Security. The rename is meant to be the single spelling, and lowercase forwarders would just keep the old names alive.

The same rename reaches other modules too: volume filter visibility and the K-suffix count in the trade history code, the Danmaku market checks and SendAction calls, and the KeyboardElf "SPECIAL" handling, where QuoteField ids become FieldID. Any remaining lowercase uses elsewhere still need a search. A test only needs to confirm the build, the unchanged title text, and that the restart still fires at offset 1.